The code that computes fill fractions for the health bar, the ammo check and the shop and mission progress bars has casts to float scattered through it, some of them redundant. I want these calculations cleaned up so each one reads simply. They must still give true fractions, not whole-number results: 89 damage out of 1177 health should still shift the health bar by about 0.076, and a full clip should still count as exactly full.

Right now every ratio that drives a ClipRect or the ammo check casts explicitly. In the player code, countCheck, the damage shifts using dameceive and crrdamage, and the HealthBuff shift each cast the numerator before dividing by maxBulletGun[idGun] or currentHealth. In the shop and mission code, both sides of the division are cast. One float operand is enough for C# to divide in floating point, so the extra casts are just noise.

In the shop and mission code I keep the numerator cast and drop the one on maxClip, maxinfoPlayer and maxinfoUnit. The division still promotes to float. In the player code I drop the numerator casts, which is only correct if currentHealth and maxBulletGun are float. Their declarations still need a look, and probably need to become float as part of this. If either stays int, integer division makes dameceive / currentHealth come out 0 for normal hits, and the health bar would stop moving. countCheck would also be wrong for a partial clip, since countBullet / maxBulletGun[idGun] would give 0 instead of a fraction.

With float division, a full clip still gives exactly 1, so the equality check still fires. Any other code that assigns into or reads currentHealth or maxBulletGun needs checking if their types change. A test should pin down the worked examples in the comments: 89 damage at 1177 health shifts the health bar x by about 0.076, mission progress 3 of 10 gives x of -0.7, hero 0 HP 583/6226 gives about -0.906, and Meat Atk 990/5445 gives about -0.82. It should also check that countBullet equal to the max still gives exactly 1.